Pedestrians without a spawn area end up far from their own roaming bounds. The bounds are computed around where they were before they were moved to the default point. Dead pedestrians also don't play a faint animation. Pedestrians should wander around their default spawn point and visibly faint when killed.

When spawnArea is null, the constructor sets XLimit_Max/Min and ZLimit_Max/Min to a 50-unit margin around the current Position. Only after that does it call Teleport to (0, Dimensions.Y / 2, -750). The comment even admits that the teleport moves the pedestrian away from that square. The fix is to teleport first and then derive the limits, so the 100-unit square is centred on the teleport point. Hardcoding limits around -750 would also work, but it would duplicate the coordinates.

For death, Die() only sets dead. The update loop then sets usingCustomAnims to false, so the faint animation never takes hold. I'll have Die() set CurrentAnimation to AnimationType.Faint and keep usingCustomAnims true while dead. The update path probably shouldn't overwrite the animation afterwards, but that still needs a look. A test should kill a pedestrian, run many frames, and assert that the position stays fixed and CurrentAnimation is still Faint.